The year and address selection dialog used by reports only offers settlements and higher levels. It shows bare names with no type, such as "city" or "village", so identically named places are hard to tell apart. Some new statements need to be built for a single street and need a readable title of the chosen place for the report header. Both dialog variants should show names with their type abbreviation, and the tree variant should also let the user pick a street. After OK, the caller must be able to read the chosen code, id, title and whether a street was picked.

Right now `FillRegions` loads only `ADDRESS_ITEM_NAME`, `OKATO` and id from `ADDRESS_ITEM` and filters out streets with `COALESCE(ADDRESS_ITEM_STREET_FLAG, 0) = 0`. The base form keeps a private `Selected` that reads from `lbRegion`. The tree subclass declares its own private `Selected` over `tvRegion` and has to override `OKATO` and `AIID` just to point them at it. That duplication is the first thing to remove. I'll make `Selected` protected virtual in the base and have the tree form override it. Then every public getter, old and new, goes through one path and the overrides of `OKATO` and `AIID` in the subclass can go.

For display names I'll join `ADDRESS_ITEM_TYPE` and build the label in SQL. When `ADDRESS_ITEM_TYPE_LOCATION` is 1, the short type name goes after the name. Otherwise it goes before the name, wrapped in `COALESCE` and `TRIM`, so an item with no type, where the LEFT JOIN yields nulls, still shows its plain name. The CASE on a null location falls to the ELSE branch, which covers that. One spot probably needs a look: location 1 with a null short name would concatenate to null. Sorting stays by `ai.ADDRESS_ITEM_NAME`, so the prefix does not scatter the list. The base list still excludes streets. Only the tree variant loads them, adding the street flag as a fifth column and filling `IsStreet` on `ListBoxItem`, which is why that property gets a setter.

The subtle part is reading the choice after the dialog closes. The callers read `OKATO` and the other values after `ShowDialog` returns, and a closed list control may no longer report its selected item. So in `fmSelectYear_FormClosing` I'll store `Selected` into `_chosen` when `DialogResult` is OK and clear it otherwise. A private `Chosen` returns `_chosen ?? Selected`. `OKATO`, `AIID`, and the new `AddressTitle` and `IsStreet` all read from `Chosen`. The `_allowNull` check that follows in the same handler calls `OKATO`, and it sees the value just stored, so its behaviour is unchanged. `IsStreet` defaults to 0 when nothing is chosen, and `OKATO` still falls back to "NULL".

Beyond this form, the tree form should expand nodes down to the settlement level and leave streets collapsed until the user opens a settlement. Otherwise the tree becomes unwieldy. A statement base class will consume `Okato`, `ADDRESSITEMID`, `IsStreet` and `AddressTitle` as report parameters. Whoever opens the dialog needs to pass the two new values through, and that caller still needs checking.

A test should confirm several things. After closing with OK, `OKATO`, `AIID`, `AddressTitle` and `IsStreet` return the picked item in both the list and tree forms. Picking a street in the tree gives `IsStreet` 1. Labels carry the type abbreviation on the correct side and fall back to the bare name when the item has no type. "Весь регион" still yields "NULL" and is still refused when nulls are not allowed.